Every native call in the Belravel.Live.Client wrapper, in both the main and Typed namespaces, goes through a class named `Module1`. The name tells readers nothing and does not fit .NET naming norms for P/Invoke holders. The native interop surface should live under a clear, conventional name and be used the same way everywhere. Behaviour must stay exactly the same, since this is only a rename for clarity and maintainability.

Right now the group's ChildCreated and ChildDestroyed add accessors call `Module1.liveClientWatchGroup(this.Handle, 1, this.m_watchDelegate)` when the first handler is attached. The remove accessor for ChildCreated calls `liveClientUnwatchGroup` once the last handler is gone. Each result goes through `Module1.ThrowForResult`. The item, typed item, field, enumerator and type classes all use that same static holder. `Module1` is an unclear name for what is really the P/Invoke and result-check class. I plan to rename it to `NativeMethods`, the name the .NET analyzers expect for interop holders. I will not keep an alias or a forwarding shim, because that would leave two names for one surface.

The rename has to reach every call site across the project, including ones I haven't opened yet. A search for `Module1` should find nothing afterwards. I keep the arguments, the flags, and the first-subscriber and last-unsubscriber logic exactly as they are. The typed dirtied-with-data watch call does not go through ThrowForResult, and I leave it that way. No new test is needed. A clean build plus the existing watch, unwatch and send/receive tests should confirm that nothing changed in behaviour.